The JalraVik example program has its own private helper that turns a vector into a bracketed, comma-separated string before printing it. Across the library, small ad-hoc copies of functionality the library already offers (vector formatting, filling vectors from arrays, matrix conversion) keep piling up. The example should print a + b, M*a and each row of M'*M using the library's own formatting, so it shows intended usage and carries no duplicated code.

Right now Main formats each result vector through a local `Text` helper. It loops over the elements, formats each with "G6" and the invariant culture `ic`, and joins them inside square brackets. That is hand-rolled formatting for something TVec already exposes through its `ComplexValues` property. The rest of this cleanup has the same aim: callers use `SetIt`, `TMtx.ToVector`/`ToMatrix`/`FromMatrix` and `GatherByIndex` instead of private loops. So I'll delete `Text` and append `sum.ComplexValues`, `ma.ComplexValues` and `row.ComplexValues` directly to the labels. The mean and dot-product lines already go through string.Format with "G6", so they stay as they are.

The catch is that output formatting may change. I should check how `ComplexValues` renders values: its number format, separator, brackets, whether it prints imaginary parts for real vectors, and whether it honours the invariant culture the way `ic` did. A test of the example should run it with fixed a, b and M arguments and pin down the exact console lines for a + b, M*a and every M'*M row. It should also check that a dimension mismatch still reaches the EMtxVecException handler.